The contract service layer is hard to read because many parameters, locals and fields have short, meaningless names such as `et`, `yk`, `ty`, `@as`, `by`, `db`, `@do`, `om`, `ret` and `mp`. Some names are actively misleading: a field called `connectionString` actually holds a key file path. Anyone reviewing the sync and key-handling code has to trace each name to learn what it holds. I want these names to describe their contents, with no change in behaviour, so the code can be maintained with confidence.

In this file, `SaveResults<T>` takes a `CommunicationSynchronisationResultWrapper<List<T>>` named `et` and passes its `Result` to `SaveEntities<T>`. That method takes the list as `yk` and stores `typeof(T)` in `ty`. It uses `ty` to decide whether to call `InsertIntoCommunicationLog` through `CommunicationTypeHelper.TryGetCommunicationTypeFromType`. It also uses `ty` to test `IOfflineBaseSynchronizedTable` and `IOfflineBaseChangeableSynchronizedTable`, so that for changeable tables `LocalTimeStamp` is set from `ServerTimeStamp`. The logic is sound, but the names hide it. I rename them to `syncResult`, `entities` and `entityType`, and `offlineBaseClass` stays as it is.

I am doing a pure rename, not a restructure. Mixing a rename with logic changes would make the review harder to trust. Each new name comes from what the value is: the wrapper is a sync result, the list holds entities, and the `Type` is the entity type. The same approach applies across the service layer. `ChangePrivateKey` gets `contractKeySelector`, `immediatelyCreateNew`, `keyDialogResult` and `hashResult`. `CleanMappings` gets `provider`, `storedMappings`, `storedMapping`, `endpointExpressions` and `ownedExpressions`. The misleading fields become `privateKeyFilePath`, `contractPartnerCache` and `currentUserRoles`, and every use of these fields has to be updated with them. Comments that quote an old identifier, such as `connectionString` or `HasConfigContainer`, must be updated too, or they will point at names that no longer exist. I also notice that `SaveResults` returns `containedData` without ever setting it from `SaveEntities`. That deserves its own look rather than being folded into a rename.

Because nothing should change at run time, the existing tests should pass unchanged. A focused test of `SaveEntities` should pin down four behaviours. An empty list returns false. A non-empty list returns true. Only types that map to a communication type are written to the communication log. Changeable synchronized tables end up with `LocalTimeStamp` equal to `ServerTimeStamp`.